Opening the details view for a vehicle check that has no odometer reading throws an exception, so the saved check cannot be viewed. The view should open normally and leave the odometer field empty when no reading was recorded.

When the details view is filled from a stored check, it sets txt_odometer.Text from details.VehicleCheckData.OdometerValue.Value.ToString() ?? "". OdometerValue is probably a nullable number, so reading .Value on a check that never recorded an odometer throws, and the view fails to populate. The ?? "" fallback looks like it guards against this, but it never applies, because ToString() on a number does not return null.

I'll switch to a null-conditional call, OdometerValue?.ToString(), so the whole expression becomes null when there is no reading and the existing ?? "" turns it into an empty field. That is smaller and clearer than wrapping the assignment in a HasValue check, though it differs from the ternary fallback style used for the VRN just above. A recorded value, including zero, still shows as before. A test should load a check with a null OdometerValue and expect an empty odometer field and no exception, and a check with a reading should still show that reading.